The event sink wrappers in the OEAPI namespace forward COM callbacks to delegates, but their parameters are named a, b and so on. A reader cannot tell from the signature which integer is a message window id, which is a menu index, or what a flag like the one passed to OnClose means. This matters most where two ints sit side by side. The parameters should carry names that say what each value is, so handlers can be written correctly without guessing. Behaviour must stay exactly as it is.

Right now each sink method in this file (OnMsgWndClick, OnClose, OnMenuItemClicked, OnToolbarButtonClicked, OnMsgWndItemClicked, OnItemClicked) takes anonymous parameters a and, where there are two, b. It checks whether its delegate field is null and, if not, calls the delegate with the same arguments in the same order. That logic is fine. The only problem is that the signatures say nothing. OnMenuItemClicked(int a, int b) and OnToolbarButtonClicked(int a, int b) are the worst cases, because swapping the two ints compiles without complaint.

I am only renaming parameters and the matching uses inside each body. I leave the null checks, the argument order and the delegate fields alone. For names I follow the vocabulary the sibling wrappers in OEAPI and OESTORE are getting at the same time: msgWndId for message windows, isMainWindow for the close flag, menuIndex and menuItemId, and toolbarId and buttonId. Using one set of names across all the wrappers means a value called msgWndId always means the same thing. OnMsgWndItemClicked takes the item id first and the window id second. I name them in that order, itemId then msgWndId, and do not reorder them, because reordering would change which value reaches the handler. The delegate type declarations may still carry old or unnamed parameters and are probably worth a look so they match, but that is not needed for this change to be correct.

Renaming a C# parameter does not change the COM dispatch or the method signature types. Callers that pass positional arguments are unaffected. Only a C# caller using named arguments such as a: would break, which seems unlikely for event sinks. A test should confirm that each method still forwards its arguments unchanged and in order, and that a null delegate is still a no-op.